In Alpaka, the idle pause in ChangeTarget does not behave as the tuning values suggest. The force flag is passed as an untyped object that must be cast back, and the pause is rounded to whole seconds. The pause should honour MIN_TIME and MAX_TIME as written, and force should be a plain boolean.

Right now ChangeTarget takes force as an object and casts it to bool. A caller that passes anything other than a boolean would fail only at runtime. The wait also casts MIN_TIME and MAX_TIME to int before calling Random.Range. That picks the integer overload, which drops any fractional part and never returns the upper bound. Pauses therefore land only on whole seconds below MAX_TIME. If those constants are floats, as I expect, calling Random.Range on them directly gives a continuous pause across the intended span. I make force a bool and drop the casts. This matches the redundant-cast cleanup going into Size at the same time.

Subclasses override this virtual method, so each override has to take bool as well. Callers that start the coroutine through the string form of StartCoroutine, or pass a non-bool, still need a look. A test should check that force skips the wait, and that a non-forced wait falls between MIN_TIME and MAX_TIME and is not limited to integer values.